The mission-select menu code carries needless clutter. It holds a single-use local for the viewing stage-list page, and it reaches the transform through `.gameObject.transform` on the mission button instance. Similar noise exists in other files. The clutter should go, with no change in behaviour, so the code reads cleanly and is easier to maintain.

In Menu_SelectMissionMenu the setup stores GameData.GetViewingStageListPage() in a local `pagep`. That local is used only to call pagingUtil.setCurrentPageNumber. When the mission buttons are built, the code sets the button position through `instance.gameObject.transform.localPosition`, but a line above it already uses `instance.transform` directly. Neither form is wrong. They are just redundant indirections, the same kind I am cleaning up elsewhere: `gameObject.gameObject`, `.animation` on an Animation component, redundant casts, and single-use locals in Native.

I will inline the page call and use `instance.transform` for the position. This keeps the order of calls the same: the page is still set before UpdateItems. Reaching the transform through a component's `transform` and through its `gameObject.transform` gives the same Transform, so the button placement does not change. No new structure is needed. A quick check should confirm that the menu still opens on the stored page and that the mission buttons land at the same positions.